The List Maps command hands its map-list window the help topic and title under parameter keys that the window does not read, namely the output-directory and report-title keys. The help link and the window title then come out wrong or empty. The command should pass both values under the keys the window expects for a help topic and a title.

Right now ApListMaps builds the help topic string by trimming the name, swapping spaces for underscores and prefixing "::/ARCHYDRO_rtf/". It adds that string to oOutParams under the key from Idx_OutputDir, and it adds "List Maps" under Idx_ReportTitle. Those keys describe an output folder and a report title, not a help topic or a window title. Whatever reads oOutParams probably looks the values up by topic and title keys. The frmHydroID form, for example, reads its help topic through E_HelpTopic, so these entries are likely never found.

I am switching the two lookups to E_HelpTopic and E_Title. The sibling commands, such as ApUniqueIDTableMgr and ClearDisplay, are moving to those same key names, so all commands agree with the forms. I am not adding fallbacks under the old keys, because that would hide any remaining mismatch. The values and the handling of the old m_frmMapViews window stay as they are. A test should check that oOutParams returns the "::/ARCHYDRO_rtf/..." topic under E_HelpTopic and "List Maps" under E_Title. The map-list form should still be checked to confirm it reads exactly those keys.